Renaming a user folder with Folder > Rename has no end-to-end coverage, so nobody checks that the directory is really renamed on disk or that the tree node follows it. Nobody checks either that the worklist still lists the folder's dictations afterwards. A name already taken by a sibling folder should be refused with the usual "folder already exists" message and leave everything as it was. Both outcomes need pinning, since losing track of a folder's dictations after a rename means users lose their work.

The scenario already creates a folder under sFolder, puts a dictation j18a.wav in it and checks that selecting the node shows one row. I extend that test rather than writing a new one, because the state it sets up is exactly what a rename needs. The rename code in the folder tree node builds the target as the parent's full name plus a backslash plus the new name. I switch it to Path.Combine so the target is joined the same way the test builds its expected path. The existing check stays in place: if Directory.Exists(path) is true, the user sees a message and the node keeps its old name and path.

For the dialog I answer the FrmPropertyList by setting the DBCOL_NAME_FLDR_DISPLAY_NAME property and calling CloseWithOK. I wrap that in a small factory taking the name, because I use it twice. After renaming to "projects" I assert that the only subdirectory is the renamed one, which also catches a copy-and-leave-behind. I also assert that j18a.wav is inside it, and I wait until the node's FolderPath matches the new path and the grid still has one row. I compare paths with samePath rather than string equality.

For the clash I create a sibling "taken" and answer the rename with that name. I capture msgbox_text from the following message box and assert that it equals the MESSAGE_ERROR_FOLDER_ALREADY_EXISTS resource string. Then I confirm the dictation is still in the renamed folder, so a refused rename leaves nothing moved.